When an entity event arrives for a ledger other than the one currently loaded in the accounting ledger view, the view's report data gets replaced by an empty report for that other ledger until the next reload. The view should ignore events for other ledgers and keep showing the loaded ledger's data intact.

Right now the handler always builds a FormattedLedger from e.Entity.Ledger and assigns a fresh FormattedLedgerReportData with no entries to this.ledgerData. The existing comment admits that this happens before any comparison, so when the event's LedgerID differs from the loaded ledger's ID, the currently displayed report is overwritten with an empty one for the wrong ledger. I want to bail out early when this.ledgerData is null, when its Ledger is null, or when e.Entity.LedgerID does not match this.ledgerData.Ledger.LedgerID. I'm doing that before the rebuild instead of comparing afterward, since by then the old data is already gone.

The null checks matter because the first event may arrive before anything is loaded. Note that this also skips the rebuild in that case. That is probably correct, since there is no ledger to match against, but it is worth a look. The comment above the rebuild needs rewording so it describes the new ordering. A test should raise the event with a mismatched LedgerID and assert ledgerData is unchanged, and raise it with a matching ID and assert the data is rebuilt.